Every pickable item in the built scene (voxel tool, dynamite sticks, rope tip, small ground items) repeats the same setup by hand. The copies already differ in small ways. I want one consistent way to make an item collectible, so that new items are set up correctly every time.

Right now the voxel tool setup does everything by hand. It sets the "Interactable" tag, adds a Rigidbody and a BoxCollider sized 0.3 by 0.3 by 0.8, and calls visible. It adds the VoxelTool component and fills in ItemName "Voxel tool", a blank Material icon and the two usage hints. The dynamite, rope tip and small-item builders repeat the same sequence with small differences. I'll put this in one generic static helper on SceneBuilder, constrained to CollectibleItem. It takes the object, the box size and the two hints, and it uses the object's own name as ItemName. The voxel tool's GameObject is already called "Voxel tool", so its name is unchanged. Each call site keeps only its extras: properties here, AudioSource before the component as before, and the kinematic body for the rope tip.

The helper must run while the object is still inactive, as the hand-written code does now. The dynamite builder currently creates its UnityEvents and names its icon, and the helper does neither, so I need to check that those events are still initialized somewhere. A test should confirm that each collectible still has the tag, a Rigidbody, the correctly sized collider, a renderer, its name and its hints.